When a unit is reset, the random spot it picks is rejected if anything lies anywhere along the camera's line through that spot, even behind it. Clear spots get thrown away and the picker can recurse without end. Only obstacles between the camera and the spot should count.

Right now `GetRandomPoint` builds a point at z = 0 and sphere-casts from `camPos` in the direction `point - camPos`. It passes no max distance, so the cast runs on without limit. Any collider beyond the point blocks the spot, such as a backdrop, a far wall or something further back in the scene. That spot is then redrawn by calling `GetRandomPoint` again. If such a collider sits behind most of the playfield, nearly every draw fails and the recursion keeps going.

I will keep the sphere cast, because the check is really about whether the spot is blocked as seen from the camera. I will cap its length at `(point - camPos).magnitude` so the sweep ends at the point. A swept sphere that reaches the point's distance should still catch an obstacle sitting right on the point, so those spots are still rejected. I could swap in an overlap test at the point, but that drops the camera-line part of the check, so I will not. I am also rewording the comment to match the new behaviour. The signature does not change, so callers probably need nothing. A test should put a collider behind the z = 0 plane and check that the point is accepted. A second test should put one between the camera and the point and check that it is rejected.